Under Mono, clicking into a grid on the VIP detail form (and similar consultation forms) whose view has no rows makes the grid start editing a blank "new" row, even though these grids are read-only listings. A click on an empty grid should do nothing: the form stays open, the totals stay at zero, and no phantom row appears.

Today the view bound to grdCdx is the table's DefaultView, which by default allows new rows. When the grid takes focus on an empty view, Mono's DataGrid treats the add-new row as current and begins editing it. The Click and DoubleClick handlers guard on grdCdx.CurrentRowIndex <> -1, but with the add-new row present that index probably isn't -1. So the guard passes and Select runs on a row that isn't real data. The loading code already checks davCdx.Count <> 0 before selecting row 0, so the view's count is the reliable signal here, not the grid's index.

I'll set AllowNew = False on the view right after taking the DefaultView. Nothing here adds rows, so this costs nothing, and it stops Mono from inventing one. I'll also switch both handlers to test davCdx.Count <> 0. The same pattern needs the same two fixes in frmVip_AnualPun, frmVip_AnualRec, the group, location and catalog consultation forms. For the catalog form, that count check also keeps DoubleClick from running Asigna_campos and closing on an empty list.

A test should load data and filter to a key with no rows, such as "X999". It should then click the grid and assert the form is still visible and the totals read all zeros.